When a player drops a secondary weapon or a piece of equipment, the pickup prompt that others see names the wrong item. It always looks the name up among primary weapons. The prompt should name the actual dropped item, whichever slot it came from, so players know what they are about to pick up.

Both places that build helperText, the local drop setup and the DropWeaponInfo handler that other clients run, look up the name as GunManager.primaryWeapons[positionInArray].thisName. They do this whatever weaponSlot is. For a dropped secondary or piece of equipment, positionInArray is an index into a different array. The prompt then shows some unrelated primary weapon's name. If that index is beyond the length of primaryWeapons, it probably throws instead.

I'll choose the array from weaponSlot: slot 0 means primaryWeapons, slot 1 means secondaryWeapons, and anything else means equipment. Then I index that array with positionInArray. The same choice has to be made in both methods, or other clients will still see the wrong name. The clip count and the rest of the text stay as they are.

A test should drop an item from each of the three slots. It should check that the prompt names that item both locally and on a remote client.